In the field modules panel, several controls do nothing when the user interacts with them. Picking Classic, XCube or EasyControl as the ELNOLOR system does not update the apply button or run the postal code check. Clicking the apply Troxnet system button has no effect. Leaving the spring-return attenuator field does not recalculate ASI power. Leaving the name field empty does not put "JALLEDOR" back. The handler methods already exist, but nothing calls them. Each control should react to the user as its handler describes, so the panel stays consistent and usable.

The methods in this partial class already do the intended work. rbtnELNOLORSystem_CheckedChanged compares the sender's Tag with _BindingData.SelectedELNOLORSystem and enables or disables btnApplyTroxnetSystem. btnApplyTroxnetSystem_Click checks TotalModuleCount and other conditions before asking for confirmation. txeWithSpringReturnAttenuator_Validated calls ChangeASIPower. txeName_LostFocus restores "JALLEDOR" when the text is empty. None of these declarations has a Handles clause, so unless something subscribes them with AddHandler, the events fire and nothing runs. That matches the dead controls.

I could add AddHandler calls in the constructor or the load code. Handles clauses are more idiomatic in VB, though, keep each subscription next to the method it triggers, and need no ordering against InitializeComponent. A Handles clause only compiles if the control is a WithEvents field, which designer-generated fields usually are. I still need to confirm the designer file declares rbtnELNOLORSystemClassic, rbtnELNOLORSystemXCube, rbtnELNOLORSystemEasyControl, txeWithSpringReturnAttenuator, btnApplyTroxnetSystem and txeName WithEvents. I also need to search for any existing AddHandler wiring of these methods, because adding Handles on top of it would run each handler twice. A double run would mean, for example, two confirmation dialogs from one click.

The shared radio handler fires twice on a switch, once for the button being unchecked and once for the one being checked. The doc comment says the postal code check runs only for the checked button while the group is visible, so the body presumably filters on that. A test should confirm that selecting a different system enables the apply button and selecting the stored one disables it. It should also confirm that one click on apply gives exactly one prompt or message, that validating the attenuator field recalculates ASI power, and that blurring an empty name restores "JALLEDOR".